In ManualDownloadDatabase.GetAll, the query result is stored in a temporary local only so it can be wrapped in a read-only collection on the next line. This is a small tidy-up that keeps exactly the same behaviour and makes the method easier to read.

Inside the retried delegate, GetAll builds the SQL text and its queryArgs. It adds " limit ?" when count has a value. It runs conn.Query<DownloadRecord>, puts the resulting list in result1, and returns it wrapped in a ReadOnlyCollection<DownloadRecord>. The local is never used again, so it is just noise. I'll pass the query call straight into the ReadOnlyCollection constructor. The arguments stay the same, and so does the retry count of 10 with the "GetAll" label.

The null-coalescing throw after the delegate is unchanged. Its long guard message is odd, but I am leaving it exactly as it is. Since the constructor receives the same list as before, the result cannot change, even if the query returns nothing. Nothing else has to change. An existing or new test for GetAll should still confirm that the filter and limit are applied, and that the returned collection is read-only and holds the queried records.